The code-behind for the permissions (chmod-style mode) dialog in RemoteFlow.App writes out full namespaces inline. It spells out System.Windows.Controls.CheckBox, System.Windows.Controls.TextChangedEventArgs, System.Windows.Input.TextCompositionEventArgs and System.Text.RegularExpressions.Regex in method signatures and bodies. This makes the octal/checkbox logic harder to read than it should be. We want the file tidied to use ordinary short type names, with no change to how the dialog behaves.

Today the file imports only System.Linq and System.Windows. Every WPF control, input and regex type is therefore written fully qualified. That applies to the three CheckBox parameters of SetBits and GetBits, the TextChangedEventArgs parameter of ModeBox_TextChanged, the TextCompositionEventArgs parameter of ModeBox_PreviewTextInput, and the Regex.IsMatch call that filters typed characters to the digits 0–7. Nothing is broken. It is only noise.

I'll add using directives for System.Text.RegularExpressions, System.Windows.Controls and System.Windows.Input, then shorten the names where they are used. I prefer this to type aliases, because the imports match how the rest of the WPF code reads. A related cleanup in App does the same with Color and ColorConverter.

The risk is ambiguity. Bringing System.Windows.Controls into scope can collide with names from other imported namespaces. This file has no WinForms import, and System.Linq and System.Windows define no CheckBox, Regex or these event-args types. Still, the build has to confirm that every short name resolves uniquely. The XAML event wiring binds by method name, and the signatures keep the same parameter types, so the handlers still attach.

Behaviour doesn't change. The bit mapping (4/2/1 per digit) and the "^[0-7]+$" filter are untouched. The existing checks are enough: typing digits 8 or 9 should still be rejected, and toggling the boxes should still round-trip the octal mode.